The storage slave code describes its state with a sprawling set of status names that overlap. Error and communication error, starting and started, stopping and deactivating, running and OK all sit side by side, and different slave types pick different ones for the same situation. Anything reading a slave's status has to know every variant. I want all slaves, and the internal slave description, to report from one small, consistent status vocabulary, with the same meaning everywhere. The "no communication type" case should also be named consistently. Observable start, stop and error-shutdown behaviour must not change.

Today the base storage slave starts with `Status` set to `NotConnectedNotStarted`. `Start` sets `Starting` unless the slave is already in `Error`. `Stop` sets `Stopping` unless the slave is already in `Error` or `Stopping`. A successful `InternalComm.Connect` reports `Starting`, and a permanent failure reports `CommunicationError`. `SetStatusAndMessage` is the key piece: entering `Error` logs the reason and calls `Stop()` without awaiting it. `ConfigureInternalComm` only configures when `_CommunicationType` is not `undefined` and the settings string is non-empty. Elsewhere, other slave types use `OK`, `Started`, `Running`, `WaitingForStorage`, `WaitingForReconnect`, `Deactivating`, `Activating`, `Offline` and `Unknown`, so the same condition is spelled several ways.

The enum is being consolidated into a smaller lowercase-style set, so every reference has to move to it. In this file the mapping is `NotConnectedNotStarted` to `offline`, `Error` to `error`, `CommunicationError` to `starting_withError`, `Starting` to `starting`, `Stopping` to `shuttingDown`, and `CommunicationType.undefined` to `None`. I could keep the old names as obsolete aliases with the same underlying values so callers compile unchanged. That defeats the point, though: the divergent vocabulary would survive in the code, and new code would keep picking from it. A straight rename of every use is cleaner, and since the old members go away, the compiler finds the stragglers in the other slave files and in the internal description class.

This is meant to be a pure rename, so I keep every condition's shape exactly. The start check reads `Status != error || Status == starting_withError`. Its second clause can never change the result, because anything equal to `starting_withError` already differs from `error`. That was equally true of the old `CommunicationError` form, and untangling it belongs in a separate, deliberate change. The `Stop` guard still tests both `error` and `shuttingDown`, so the `Stop` that the error path triggers stays harmless and an error status is not overwritten.

The merge loses some distinctions, and I have to accept that rather than hide it. `Stopping` and `Deactivating` both become `shuttingDown`, so the `Online` property in the process-slave wrapper ends up comparing against `shuttingDown` twice. `WaitingForStorage` and `CommunicationError` both become `starting_withError`. `Started` in cleanup becomes `starting`, while `OK` and `Running` both become `online`. Any consumer that branched on the finer states, including whatever reads the status remotely through the internal description, probably needs a look. Serialized status values may also shift if the numeric values changed.

Tests should pin down these points:
- a fresh slave reports `offline`;
- entering `error` still triggers `Stop` and leaves the status at `error`;
- a failed connect reports `starting_withError` and unsubscribes the comm event handlers;
- a successful connect reports `starting`;
- `Stop` on a running slave moves it to `shuttingDown`;
- `ConfigureInternalComm` skips specific configuration when the type is `None` or the settings are empty.